Screens opened through MainForm with the default form type (DataFrom, the type every screen has unless it sets another) are closed as soon as they open, so the program cannot show its normal screens. When such a screen becomes the active form, it also leaves stepping, adding and modifying as the previous form set them. In addition, MainForm should let callers read the logged-in user's tech ID and this workstation's office ID, the office under both names OfficeTechID_Client and OfficeTechId_View. The goal is for a plain screen to open, behave like a normal data form, and be able to find out who is logged in and at which office.

Today the MultiFormHandling check in MainForm admits only InsertForm, ShowForm, SubForm and SearchResultForm (matched by type name), plus whatever types follow in that condition. Any other type is closed at once, even when the child-count limit allows it. The limit works like this: 0 means unlimited, otherwise a form opens only while MdiChildren.Length is below _MultiFormHandling. FormTypes.DataFrom is the default FormType of DataForm, and it is missing from that list. So an ordinary screen, such as the one the new startup code opens after login, is rejected. The WhichForm setter has the same gap. Its Select Case turns on _AllowSteping, _AllowAddingNew and _AllowModifying for FilterForm, InsertForm, SubForm and NormalForm, but not for DataFrom. A default screen therefore inherits whatever flags the previous active form left, which is the behaviour intended for PrintForm and ShowForm.

The least intrusive fix is to add DataFrom to both lists. I could instead change DataForm's default type to NormalForm, but that would alter every screen's declared type and anything else that branches on it, which I would have to audit. Adding it to the lists keeps the change to this one file. The misspelt name DataFrom is unclear, but it is the enum member, so I use it as it stands. I extend the comment above the check to say that DataFrom is every screen's own type.

Screens and the print view probably read the logged-in user through MainForm, both as User_View.TechId and as an office ID under two spellings. So I add a small nested UserView whose TechId returns Globals.UserTechIdLogged, and two read-only properties that both return Globals.OfficeTechID_Client. These delegate and store nothing, so they always reflect what startup set. Tests should check three things: a DataFrom child opens while under the limit and is closed at the limit; activating one sets all three _Allow flags to True; and the properties return the Globals values after login.